The converter between the Omni AST and the T-SQL AST loses information on a round trip. A parameter's ReadOnly setting always comes back false. When a query block is rewritten into its wrapped form, any INTO target is dropped. Query hints outside a small set, including UsePlan, which the T-SQL-to-Omni direction produces, turn into Invalid on the way back. Conversions should be lossless in both directions for these pieces so that translated queries keep their meaning. The comments describing these gaps should then state the corrected behaviour.

ToTsqlParameter builds an OptionFlagsNode and writes only the ignored flag, which encodes the Out direction. The comment on ToOmniParameter already says that ReadOnly is read back from the node's clustered flag, and that ToTsqlParameter never writes that flag. So a ReadOnly parameter always comes back not read-only. The reader side already relies on the clustered flag, so the fix is to have ToTsqlParameter call SetIsClustered with omni.ReadOnly. I would rather do that than invent a new flag, because the other direction then needs no change. The comment on ToOmniParameter should then say the flag is written.

In the wrapping logic, the new QueryBlock that the code returns carries Top, the re-exposed select list, the derived table as From, and the flag filter as Where. Nothing copies omni.Into, so a SELECT ... INTO wrapped this way silently stops being an INTO. INTO belongs to the outer block because it names where the final rows go. So I copy omni.Into onto the wrapper. I still need to check that the inner derived-table block it builds does not also carry Into; otherwise the target would appear twice. That block is built earlier and I only see its use here, so I should look at it. The comment above the return should list INTO among what the result holds.

For query hints, ToTsqlQueryHint maps fifteen Omni types and sends everything else to Invalid. Its own comment admits that types ToOmniQueryHint produces, such as UsePlan, do not survive. The Omni direction switches over a larger set and throws ArgumentOutOfRangeException when a type is missing. The clean target is symmetry: ToTsqlQueryHint should list exactly the types ToOmniQueryHint lists. I add DisableExternalPushdown, DisableOptimizedPlanForcing, DisableScaleoutExecution, ExpandViews, ForceExternalPushdown, ForceScaleoutExecution, IgnoreNonclusteredColumnStoreIndex, KeepFixedPlan, Max/MinGrantPercent, NoPerformanceSpool, ParameterizationForced/Simple, QueryTraceOn, RobustPlan, TableHint, UseHint and UsePlan. I keep the Invalid fallback rather than throwing. That keeps this direction tolerant of Omni types that T-SQL has no counterpart for, which is the existing contract. I should check the reverse switch type by type against this list, so that "same hint types" in the updated comment is literally true.

The hint's value travels in Top, which ToOmniQueryHint reads first. Hints such as MaxGrantPercent, MinGrantPercent and QueryTraceOn carry a numeric argument, and UsePlan and TableHint carry richer payloads. Mapping the type alone may not be enough for those. I need to confirm that the value-carrying code after the switch handles them, or at least does not misplace their values. I am not changing that part here, so it needs a look.

Edge cases: a parameter that is both Out and ReadOnly should keep both flags, since the flags are independent. An In or InOut parameter still comes back as In, and I leave that unchanged. A wrapped query block with no INTO just copies a null.

Tests should round-trip a ReadOnly parameter through both converters and assert that ReadOnly stays true, and likewise false. They should convert a SELECT ... INTO that takes the wrapping path and assert the wrapper's Into equals the original. For hints, a parameterised test should take every type ToOmniQueryHint handles, convert it to T-SQL and back, and assert the type is unchanged and never Invalid. UsePlan and QueryTraceOn with values should be covered explicitly.